The translation-memory interface kit has some redundant code that adds nothing and misleads readers. One condition checks the same value twice, and one block catches an exception only to rethrow it unchanged. Clean these up so the intent reads plainly, with behaviour exactly as it is today.

The schema-version getter tests `!mSchemaVersion.HasValue || !mSchemaVersion.HasValue`, which is the same operand twice. It reads like a half-finished check against something else, but the lazy lookup only cares whether the cached value is missing, so one test is the honest form. In the segment-id lookup, `Int32.Parse(command.ExecuteScalar().ToString())` is wrapped in a try whose catch does only a bare `throw;`. That rethrow keeps the stack trace but does nothing else, so removing the wrapper changes nothing. Exceptions from a null scalar or a failed parse still reach the caller.

The same patterns appear elsewhere. There is another bare catch/rethrow around a scalar cast, and the `NeedsSchemaUpdate` overrides test `LingoDatabaseWrapper == null` twice, once through `this`. I'm fixing those alongside this one. No test should see any difference, though existing tests should still pass unchanged.